The sound-and-mask test for the closets builds the mask as a free-standing object that carries its own body and trigger collider. In the game, the mask is a child of the brother, and it is the brother that moves. The test should match that layout, so that it checks the closets open when the brother walks in wearing the mask, not when a lone mask object does.

Right now the test makes a root "SpriteMaskBro" tagged "Mask", gives it a kinematic Rigidbody2D and a 1×1 trigger box, and teleports it to each closet. That setup never uses the parent–child layout the closets actually see. In a real trigger contact, the collider reported is the child's. Its tag is "Mask", but its attachedRigidbody belongs to the brother. If the closet logic looks at the wrong object (the rigidbody's GameObject, or the root), the game breaks while this test stays green.

So I'll create a "Brother" root with the kinematic body and no collider of its own, and put the "Mask"-tagged trigger box on a "SpriteMaskBro" child at local offset zero. The loop then moves the brother, not the mask. The sister keeps her body and box on one object, now tagged through the helper. I'll have Make take a tag at creation, so I probably need to check that Make supports the extra arguments I pass. The test should pin down that moving only the parent puts the tagged child trigger inside each closet and that each ClosetOpen becomes active.